The "restart service" menu item does nothing. Operators need it to drop every station connection, close the GPRS listener and reopen it on the same port, so stations can reconnect. Today a restart is only possible by restarting the whole program.

The server class creates a TcpListener on IPAddress.Any at myPort and starts it in StartServer. Form1's restart handler will close all clients, close the server, build a new TCPServer on GPRS_Port and call StartServer again. Two things in the server stand in the way. First, rebinding the same port right after closing can fail while the old socket is still lingering, so I set ReuseAddress on the listener socket before Start. Second, CloseAllClient calls Shutdown(SocketShutdown.Both) and then Close on each client with nothing guarding them. If a station has already dropped, Shutdown probably throws, which would skip closing the remaining clients and abort the restart.

I wrap each client's Shutdown and Close in its own Try inside the loop and raise the existing Exception event, so one dead client doesn't stop the rest from closing. A test should hold a live connection, trigger the restart, check that the status text says the service opened, then connect again and confirm that a station message still gets stored.